The leaderboard cell code decides which star or money icon to show by comparing the entry's type against bare numbers, 2 for the level board and 1 for the money board. Nobody reading it can tell which board is which without digging elsewhere, and if the board type values ever change the icons will quietly go wrong. The avatar-loading part also uses vague local names that differ from the other list cells. I want this readable and consistent with the rest of the UI code, with exactly the same icons and avatars shown as now.

Today the cell setup in TopCellComponent branches on userData.Rank (1, 2, 3, everything else), and inside each branch it checks userData.Type==2 to load a star sprite (gr_4_star, gr_3_star, ico_star_yellow or ico_star_black) and userData.Type==1 to load a money sprite (ico_money_1, or ico_money_2 for the lower ranks). The literals appear eight times, so the meaning of 2 and 1 is implicit in four places each. After that it grabs the ListViewImagesComponent off Avatar into a variable called item, and only on a local-area connection builds a ListViewImagesItem called dp, sets its Url and a Height of 70f, hands it to SetData, and starts the Load coroutine.

My plan is to replace the literals with casts of the TopType enum values, TypeLevel for the star case and TypeMoney for the money case. The cast to int is needed because Type is compared as an int. Before relying on this I need to confirm that TypeLevel is 2 and TypeMoney is 1, otherwise this silently swaps the icons; the point is a pure readability change. I'm keeping the branch structure rather than collapsing it into a lookup table keyed by rank and type, because the rank-1 and rank-2 branches also set the rank background sprite and the others hide ImgRank and grey TxtRank, so restructuring would mix a behavioral risk into what should be a rename. Any other Type value still falls through both conditions and leaves imgStar as it was, same as before; I'm not changing that here.

For the avatar code I'm renaming item to avatarView and dp to avatarItem, matching the names I'm using in the friends list cell, and naming the cash-out cell's equivalents imageView and imageItem. The connectivity check, the 70f height, SetData and the Load coroutine argument stay exactly as they are. Alongside this I'm doing similar naming tidy-ups in the shop, profile, home and top controllers, so the whole set reads as one cleanup with no intended behavior change.

A test, or at least a manual check on the leaderboard screen, should pin down that for each rank bucket the level board shows the same star sprite as before and the money board shows ico_money_1 for the top three and ico_money_2 below that. It should also confirm that avatars still load only over a local-area connection and appear at the same height.